On Mono, opening the inspection report (RI) form fails when the vehicle has no plate or chassis yet, as with a brand-new report, because Mono's masked text box rejects null text. The form should open and refresh with those fields simply empty.

When the form loads, it copies the inspection's vehicle into the masks: `mskPlaca.Text` gets `_inspecao.Veiculo.Placa` and `mskChassi.Text` gets `_inspecao.Veiculo.Chassi`, both unguarded. A later refresh already maps an empty `Placa` to `string.Empty` through `string.IsNullOrEmpty` and `.Valor`, but it still assigns `Chassi` raw. A new `InspecaoCI` probably has both values null, and Mono's `MaskedTextBox` does not accept null as text.

`Chassi` is a plain string, so `?? string.Empty` is enough in both places. `Placa` is not a string; it is converted implicitly. I cast it to string explicitly so the `??` works on the converted value. That conversion has to return null for a null `Placa` rather than throw. The existing `IsNullOrEmpty` call suggests it does, but the operator still needs a look. I'll leave a comment about Mono so nobody simplifies the guard away. A test should open the form for a new report and for an existing one, and confirm both masks end up empty or filled without an exception.